Several provider and request-factory types, including MokuAggregationType, MokuAccessMode, MokuHierarchySupportedCapabilities and InaReqFactoryDimensions, refer to their base enum class, collections and helpers through a `pritatix` namespace. That namespace does not match the runtime class library these types actually run on. Their own Signature metadata already names `java/lang/Enum` and `java/util/List`. Every such reference should point at the real library types, so the enums and factories build and behave consistently. Nothing else about them should change: same constants, same lists, same lookups.

Right now MokuAggregationType extends `global::pritatix.lang.Enum`. It keeps its supported data access modes in a `global::pritatix.util.List` built as a `pritatix.util.ArrayList`. It copies its constants with `pritatix.lang.System2.arraycopy`, and `valueOf` goes through `pritatix.lang.Enum.valueOf`. The class lookup in `valueOf` already uses `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attributes on the sibling enums describe `Ljava/lang/Enum` and `Ljava/util/List`. The `pritatix` prefix is unclear to me, and it disagrees with that metadata. The fix is to name the runtime library's real `java.lang` and `java.util` types wherever `pritatix` appears.

I could try a single alias instead, but most references here are written with `global::`. A `using` alias cannot redirect a `global::`-qualified name, and one file even carries `using pritatix;`. So I am replacing the prefix at every reference: base classes, field types, return types, constructors, `Collections`, `Iterator`, `Map`, `HashMap`, `Integer`, `StringBuilder`, `IllegalArgumentException` and `Throwable.__unmap`. I am also changing the `using` directive in MokuAccessMode. This is a mechanical rename, and no logic should move.

The other files need the same treatment: InaReqFactoryDimensions, MokuHierarchySupportedCapabilities, MokuAccessMode, and probably more that still need a look. I should search the whole project for any leftover `pritatix` token. That includes unqualified uses that lean on the `using`, because a single miss leaves a type unresolved. Some behaviour has to survive the rename exactly. `getSupportedBicsaggregations` still returns the shared list itself, not a copy. `getSupportedCapabilities` still wraps a fresh copy in an unmodifiable list. `values()` still returns a new array. The MokuAccessMode exception message text stays the same.

A test should confirm that the assembly builds with no `pritatix` references left. On MokuAggregationType, it should pin down the following. `values()` returns a distinct array in declaration order. `valueOf` resolves each constant name. The supported list holds one mode per constant, UNKNOWN included, which the comment puts at seven entries. For MokuHierarchySupportedCapabilities, a test should check that the returned list holds NODE_ALIGNMENT_TOP and NODE_ALIGNMENT_BOTTOM and rejects modification. For InaReqFactoryDimensions, it should check that dimensions come out axis by axis, and that a null sortings list yields an empty map.